StructModel members read through unclear names such as WWbvxElu3y, awNv4qiJmY and QTZvy9oFft in the dimension drafting code. Nobody can tell what the spacing and parse calls do. Callers should use meaningful names, Rank, Note and ParseLine, with behaviour unchanged.

Right now the spacing helper returns Model.WWbvxElu3y when it is greater than zero and 100 otherwise. LoadModel rebuilds Model by calling StructModel.QTZvy9oFft with the rep string, Model.awNv4qiJmY and true, then casts the result to StructModel. The names say nothing about their purpose, so the fallback rule and the parse call are hard to check. StructModel now exposes these as Rank, Note and ParseLine. Other callers move over in the same pass: the panel-count code uses Section.Rank, and the segment loop uses Model.Rank. I'm only renaming the references here and keeping the logic as it is: the positive check, the fallback of 100, the true flag and the cast.

Any remaining use of the old names elsewhere still needs a look, because it would stop compiling. A test should pin down three things. A positive Rank comes back unchanged. Zero and negative values both return 100. LoadModel still parses and keeps the existing Note.